Several caller-facing names in the matching-rule enum (MatchAlternateSetting, Exclusive, Any, IgnoreInterfaceId, SecondInterface, TargetedInterfaceNew) are plain aliases of Mandatory, Prohibited or Dontcare. Code receiving them cannot tell which rule the caller meant, so those rules cannot behave differently. They need to be distinguishable.

Right now the enum defines three real members, Mandatory, Prohibited and Dontcare, and every "name the callers use" is set equal to one of them. At runtime, Exclusive is indistinguishable from Prohibited, and Any, IgnoreInterfaceId, SecondInterface and TargetedInterfaceNew are indistinguishable from Dontcare. A switch or equality check cannot single out one of these rules, and ToString may report a different member name than the one the caller passed. I keep First, MatchInterfaceId and HasMultipleInterfaces as aliases of Mandatory, and SecondUsageIfFirst as an alias of Prohibited, because they really mean the base value. The others get their own explicit numbers, 201 to 205 and 207. These are well clear of the base members. Why 206 is left unused is unclear, and I leave it that way.

The risk is that code comparing against Mandatory, Prohibited or Dontcare would silently stop matching these names. Every consumer of the enum probably needs a look. It has to handle each new value, either mapping it back to its old base meaning or giving it its own behaviour. Tests should check that each separated name has a distinct value and is routed to its intended handling. They should also check that the kept aliases still equal their base values.